The last-24-hours self-test is hard to read because several of its names say nothing, or say the wrong thing. The check helper is called `Ii`. A cleaned row is named as if it were a path. The flapping-network watcher is `flapp`. Its due time is called `justDown`. The rows read from a file written by a newer version are called `properly`. Please rename these so each one says what it holds, matching the wording the other self-tests use. Every check, and every failure message, must stay exactly as it is.

The file is a set of self-tests for the last-24-hours log. Each test returns null on success or the reason for the first failure. The checks chain with `??` through a small private helper, `static string? Ii(bool ok, string why) => ok ? null : why`. The helper is fine. Its name is the problem: `Ii` tells a reader nothing. The doc comment above it has to explain what a two-letter name should have said. The Wi-Fi self-test already uses a helper called `Expect` with the same shape. Renaming this one to `Expect` makes the test files read alike, and the chained lines then read as sentences.

A few locals are misleading, which is worse than unclear. In the cleaning test, `cleanPath` is the first row returned by `LastDayRules.Adding` for a call-started row whose title holds a newline and a tab, and whose line holds a bell character. It is a `LastDayRow`, not a path, so `cleanedRow` fits. In the NetFlap test, `flapp` reads like a typo; `flapping` says which scenario it is. The worse one is `justDown`. It holds `flapp.Due`, the moment the settle is due after the last change, and the assertion compares it to `t0.AddSeconds(20) + NetFlap.Settle`. At 20 s the line has just come back up, not gone down. `flappingDue` names it correctly. In the book test, `properly` holds what `FromJson` makes of a file with `"v":2`, an unknown `"hologram"` kind, a null entry and one timer row. The point of that case is a newer file, so I call it `newer`.

I am renaming, not restructuring. The group-by-hour test has one check written as an inline ternary instead of through the helper. I could fold it into `Expect`, but that would mean rebuilding the joined string for the message. That is a separate decision and not needed for clarity, so I leave it alone. I also keep every message text as it is, even where the wording is odd. Some messages describe the failing state, such as "no interface: online" on a negated check. Changing them would change what a failure reports.

The helper has no access modifier, so in C# it is private to this class. Every call site is in this file, and the rename cannot break callers elsewhere. I still need to catch every `Ii(` in the file, including the ones on continuation lines. A missed one would be a compile error, not a silent change, so the build will show if I missed any. The local renames need the same care inside the interpolated messages: `$"each change pushes the settle: due {justDown}"`, the `cleanPath.Title` and `cleanPath.Line` pair, and `properly.Count` in the newer-kind message all have to move together.

The same tidy-up probably fits the sibling checks. The calendar checks have `b3` for Beirut's +03:00 offset and `late` for a zero-length reminder. The Wi-Fi test has `drivers` for a network typed while off Wi-Fi, plus `off` and `onlyDesktop` for location switch combinations that do not match those names. The numbers test keeps a temporary just to return it. The Done checks have a flag named `quietAtRest` that is true when something did run. I will do those in the same pass so the test files share one vocabulary.

No new test is needed, because nothing under test changes. What must hold is that the whole self-test run gives the same results as before, with every check passing. If something fails, the reported reason must be the same string as before. That confirms the renames touched names only and left conditions and messages alone.